The VIP info panel misbehaves when a message has blank lines. A blank line leaves a gap, but the rows after it drift out of step with the message lines. When the panel is refreshed with a new message, old text can stay visible where the new message has a blank line. Each line should map to its own row, and blank lines should show as hidden rows.

Today the coroutine walks `_vipMsg` and skips an empty segment entirely. It creates no row for that index, and it does not touch any row already there. New rows are placed at `i * -63` but appended to `item_`. So after one blank segment, `item_[i]` no longer holds the row for segment `i`, and the next refresh updates the wrong rows. On a refresh, an existing row at an index that is now empty is never hidden, so its old text stays on screen.

I want `item_` to stay indexed one-to-one with the segments. When `i >= item_.Count`, I always create the row, even for an empty segment, and make it visible only if the segment has text. When the row already exists and the segment is empty, I hide it. This keeps the visible gap that `i * -63` positioning gives, and it makes indices line up on later refreshes. The trailing loop that hides leftover rows from a longer previous message stays as it is.

A test should refresh with a message that has a blank middle line, then with a different message. It should check that `item_.Count` covers every segment, that blank rows are inactive, and that no stale text shows.